The client proxy reports success even when the server refuses a request. After a session ends, an upload still seems to go through, and the default cache writes an authenticated session. The default session should be unauthenticated, and failed (non-OK) calls should produce null instead of a misleading result.

Right now CreateDefault sets Session twice. The second assignment, a fixed Guid with IsAuthenticated and IsRegistered both true, overwrites the correct empty one. As a result, every fresh install starts out looking logged in. In Init, when nothing was stored, the default is created but never read back, so Stored stays null. In the posting paths, the code deserializes whatever body comes back and ignores the status code. An unauthorized response can therefore turn into a non-null object.

I'll delete the stray Session assignment and re-read the cache after CreateDefault. In each PostAsync branch I'll return default(TE) when the status is not OK. Checking the status there is simpler than having every caller inspect the result. The tests should pin down two things: Init(null) returns true with an unauthenticated session, and after Server.LogoutAsync an upload answers null. The empty-data upload should still return null, as before.